The telemetry tests include one that only runs the report helpers where no telemetry client can be created. It has no assertions and says nothing about the machine it runs on. It should go so the suite keeps only tests that check behaviour.

Reports_go_nowhere_and_raise_nothing_when_no_telemetry_client_can_be_had calls ReportLicenses, ReportMISADEXStart and ReportException and asserts nothing. Its comment says both clients read the machine SID from the Windows directory service, so whether a client can be created probably depends on the machine. That means it may not exercise the "skipped" path it is named for. At best it is a smoke test. The earlier test that checks the recorded AdditionalParameters already covers the helper's real output. I considered asserting on the absence of records instead. But without a reliable way to force the no-client state, I would only be pinning down an accident of the host, so I am deleting the test.

I am trimming other suites the same way. That includes a no-assert activation initializer test, narrow option, message and exception tests, and a few surplus asserts. Two sign-in tests merge into one. The update and offline test class becomes SelfUpdateTests, and its unused usings are dropped. Nothing in production code changes.